Calls to the mobile ordering service fail when the client runs on Mono's WCF. The three operations that take an XML order and a string key break there: the order is placed in the query string and the call throws. They need to work on Mono the same way they already work on .NET, so mobile ordering is usable from Mono hosts.

Today IMobileOrdering marks ProcessStoreAtStagingRequest, ProcessGetFromStagingRequest and ProcessRecallOrder with OperationContract only. They get no per-method web attribute. Mono's WCF web formatter reads only the attribute on the method itself. Without one it puts every parameter in the query string, and an XElement cannot travel that way, so the call throws. Mono also accepts only one body parameter. With the XElement order plus a string key, at most one of them can be the body. I give each method its own WebInvoke with a UriTemplate that names the operation and carries key as a query variable ("...?key={key}"). The order is then the single POST body. I leave ProcessIsThereStagingOrder alone because it has no parameters. This needs a using for System.ServiceModel.Web. I also add a note in the interface summary so nobody later removes these templates as redundant.

The same Mono issue shows up in the other contracts, and they get the same treatment. A test should run each of the three methods through the web client. It should check that the request goes out as a POST, that the order XML is the body, and that the key value, including characters that need escaping, reaches the service unchanged.